The order-finished panel picks its UI car prefab by reading the car view array at a bare index 0. Readers have to guess that this slot holds the car type. The lookup should name the element it reads, the same way related code does, so a reordered array layout cannot silently pick the wrong prefab.

Right now PanelOrderFinished calls PoolManager.CreateCarUI with mCar.mOrder.mCarView[0] + 1. It then hands the whole array to CarView.Set. The comment has to say what slot 0 means, and nothing ties that meaning to the array's layout. The same magic index turns up in PanelSaleFinished and in Trend's save and load code, so I'm switching all of them to index through the CarElements enum, using CarType. I'm not adding a helper on CarView. A named cast keeps each call site close to its current form and reads plainly.

The behaviour must not change. This only holds if CarElements.CarType equals 0, and I still need to check that in the enum. The +1 offset for the prefab stays as it is, and so does the Set call. The comment should describe the car type rather than the index. A test should confirm that an order whose car type is 2 still spawns prefab 3 on this panel.